Many view model files in the LorviZa client carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies and makes later namespace moves or deletions harder. The unused imports should go, with no change in behaviour.

This file, in `LorviZa.ViewModels.Contents`, still imports `LorviZa.Extensions`, `LorviZa.Models.Apis`, `LorviZa.Services.Interfaces`, `LorviZa.Views.Contents`, `Datastructures`, `Integral_IIA.View.ControlModel` and `LorviZa.Models.Statuses`. From what I know of the file, nothing in it resolves through those namespaces. The same kind of leftovers sit at the top of many other view models, such as the Projector, TestPattern and Device ones. So this is a sweep across files, not a fix to one of them. I am removing only directives. I am not reordering or sorting the rest, so the change stays easy to review and merge.

The risk is an extension method or type that resolves only through one of these namespaces. `LorviZa.Extensions` is the likeliest case, because extension calls don't name their namespace. For each file I still need to confirm with the compiler or IDE that nothing breaks. Where two namespaces are both imported, dropping one could also change which type an ambiguous name binds to. There is no runtime behaviour to test, so a clean build of the whole solution is the check that matters.